In CapsuleManager, two local variables have names that say nothing about what they hold. One, `hoge`, is a placeholder name that stores the selected table number. The other, `value`, is the draw-limit check result. Give them names that state their purpose, so readers don't have to trace the code or rely on comments. Behaviour must stay the same.

In the method that picks a capsule, `selectTableNumber` is copied into a local called `hoge`. Then `ToyDataManager.instance.GetToyData(dat.GetCapsule(selectTableNumber))` runs, and afterwards the field is restored from that copy. The copy probably exists because `GetCapsule` or something it calls may change `selectTableNumber`, though I still need to check that. Naming the local `savedTableNumber` makes the save-and-restore pattern readable without the dated Japanese comments. In the later method, the bool from `ChangeProbablyValue` is called `value`. The comment above it says true means the capsule cannot be drawn and that the limit panel is shown, so `isSoldOut` fits.

This is a pure rename. I keep the calls, the restore, the `if` branch and `PanelMaker.CreatePanel(LimitGaytaPanel, ...)` exactly as they are. I am deliberately not renaming `ChangeProbablyValue` or `LimitGaytaPanel`, since other code and serialized references probably depend on those names. Both variables are method locals, so nothing else has to change. Any test should only confirm that the returned ToyData, the restored table number and the panel trigger behave the same as before.